The main app launches the separate media process, but it has nowhere to keep what that process reports back: the local push address, the push key, and the latest stream state. The UI and other modules need these values to read and bind against.

MyLiveInfo already keeps live-related state such as iPhoneSourceConnect as observable properties. Each has a backing field, and its setter goes through Set(ref …, value), so bindings get notified on change. The media host, which serves the pipe to the media process, will receive a push-URI message carrying an address and a key, and state-callback messages carrying an int. It needs somewhere to write those values. The natural place is this singleton, using the same pattern, not fields on the host class. That way whatever already observes MyLiveInfo can pick up changes without depending on the pipe code.

I'm defaulting the two strings to "" so consumers never see null before the media process reports anything. iStreamState defaults to 0. I don't know the media process's state codes, so what 0 should mean still needs checking. One thing a test should pin down: setting each property raises change notification, and setting it to an equal value does not, which is probably how Set already behaves.